Many source files in the recompiled project import namespaces they never use, such as graphics, SDL, HLE, timing and mod namespaces. This clutters the headers, obscures the real dependencies and couples files to libraries they don't need. The unused imports should go, and everything should still build and run the same.

This file currently imports Silk.NET.OpenGL, SDL2, SoTN.mod, and several ZalriVel.Runtime sub-namespaces: Hle.Pif, Hle.Rsp, Platform.RDP, Platform.RHI, Platform.RSP, Platform.Vulkan and Timing. I believe none of their types are referenced here. It does use ImGuiNET, the intrinsics namespaces, Context, Config, Dispatch, Host, Memory and the f32/f64 aliases, so those stay. Deleting the dead imports makes the file's real dependencies visible. It also means the file no longer ties itself to the OpenGL, Vulkan or SDL packages.

The same cleanup runs across many other files, for example dropping Exceptions, RSP, Audio and ImGui bundle imports. In one place a global static import of ZalriVel.Runtime.Mips is added, probably because some files still need its members unqualified. The risk is an import that was quietly supplying an extension method or a type that resolves without qualification, so I still need to confirm each removal against usages. The check is that the solution compiles with no new errors and behaves exactly as before.